The swept probe tone graph control no longer builds. The shared enumerations for test type, ear side and frequency interval were renamed to a Pascal-case scheme (for example Tympanometry, Etf2, SweptProbeTone, Left, Right, Both). The controls' resource namespace also moved. Sibling controls and the main form have already been brought in line, but this control still uses the old names and the old namespace imports. The goal is for it to compile against the current definitions and behave exactly as before: same colours per ear, same line selection, same axis scaling and same captions.

Right now the control refers to TestType.SWEPT_PROBE, EarSide.RIGHT and EarSide.LEFT, and SweptProbeToneFreqInterval.LOG. It also imports ZALNERO.Titan.Suite.Impedance.ImpUIControls.Properties and ImpCommon.Enums. The neighbouring controls already use the new names. The ETF2 control uses TestType.Etf2 and EarSide.Left, Right and Both. The ETF3 control imports ImpUIControls.Properties directly. The main form aliases IMPUI to plain ImpUIControls. So the old identifiers here probably no longer resolve, and the two stale usings point at namespaces this project doesn't use any more. That makes this a mechanical rename, not a behaviour change.

Each old member maps to one new member. SWEPT_PROBE becomes SweptProbeTone, matching the case label the main form now uses for the swept probe tone test. RIGHT becomes Right and LEFT becomes Left. For the frequency interval, LOG becomes OctaveTones. That branch turns on a logarithmic x-axis from 0.2 kHz. Octave-spaced tones are the interval that would be plotted on a log axis, so I take OctaveTones to be the renamed log member. I still want to check the enum definition to confirm there is no separate log member I should pick instead. The Properties using switches to ImpUIControls.Properties. The ImpCommon.Enums using goes away, because the ZALNERO.Titan.Suite.Impedance.ImpCommon import stays and presumably carries whatever the control still needs.

I considered adding a compatibility layer instead, such as aliases or obsolete constants with the old names. I rejected it because the other controls have clearly moved to the new names outright. Keeping both spellings would leave two vocabularies in the codebase. Editing the references in place keeps this file consistent with its siblings.

The edge cases are the ones that depend on which enum member a comparison hits. Colour logic sets red first and switches to blue only for Right. Any other ear value, including a "both" or undefined value if the enum has one, still draws red. The early-phase average line picks list[2] for Right and list[3] for Left, but only when the list has exactly 6 entries; otherwise currentDataLine is left alone. The caption logic checks Left first and Right second, and && binds tighter than ||. If both apply, Right wins, and renaming doesn't disturb that. The lookup of an associated swept probe test still returns -1 when none match. Both settings lookups still return null when the test type isn't SweptProbeTone.

Other files may still need the same treatment. Anything else referencing the old Properties namespace or the old enum spellings will fail the same way. The main form's change from TitanViewState.TestViewInCharging to PreviewView and from TitanTestState.TestRunning to Playing suggests other enums were renamed too. This control doesn't use those states, as far as I can tell, but the rest of the project needs a sweep. I also want to confirm that resource lookups in this control still find their strings under the new Properties namespace.

For tests, the first bar is that the project compiles. Beyond that, a test should pin the ear-specific behaviour. With the selected ear set to Right, the curve is blue; with Left or any other value, it is red. With a six-line test data list, Right selects index 2 and Left selects index 3. A settings object whose frequency interval is OctaveTones should produce a logarithmic x-axis with a minimum of 0.2, while the other interval should not. A settings lookup for a non-swept-probe test should return null.